The crystal land cannot be entered from the city. The main screen's crystal land entrance and the routine task have nothing behind them, and no screen exists for it. Players should get the crystal land screen with their gathers left, and its enter button should take them into the crystal land level on the chosen line.

Today the city state does nothing for the crystal land. OnExit_CrystalLand is empty, and its comment says the land has no screen of its own, so nothing is hooked. The other features (BloodCastle, UnionFight, Escort) each get an OnEnter_ call when the city is entered. I'll add OnEnter_CrystalLand to that list. It assigns GlobalEvent.OpenCrystalLandUI to a handler that shows the new CrystalLandUI. It also subscribes to GUIGlobalEventHandler's OnCrystalLandEnterGameDelegate. On enter, the handler looks up the level config for ELevelType.CrystalLand. If one exists, it sets MyPlayerInfo.Line to the selected line and sends the enter-copy request with crystalGatherLine. If the config is missing, it does nothing rather than sending a bad id.

OpenCrystalLandUI is a single assignment, not a +=, so OnExit_CrystalLand sets it back to null. The delegate has to be unsubscribed there too, otherwise re-entering the city would double-subscribe and send duplicate requests. The screen's enter button passes line 1.

A test should cover the whole path:
- the main screen entrance shows "Gathers left".
- Enter loads the play state under GamePolicyCrystalLand.
- Line equals 1.
- Exiting returns to the city.